The union confirmation popups in the Susanoo service still pass their callbacks under the old argument names yesDelegator, noDelegator and post. The popup API now uses okPopup, cancelPopup and postPopup, so these call sites should use the new names to keep compiling and stay consistent.

Two call sites build a confirmation popup with three empty strings, then pass three lambdas by name. The first is the resign-union confirmation: yes sets shouldResignUnion to true, no sets it to false, and post sets isResignUnionConfirmationDone. The second leaves the union through AnimalMain.Instance.UserData.LeaveUnion() and may call unionJoinObjInternal.callUnionJoinEvent_PUSH_JOIN(). Its no and post callbacks are empty. The popup method's parameters are probably being renamed elsewhere. Named arguments only bind if they match the parameter names, so these calls fail to compile until they change.

I am renaming only the argument labels. Switching to positional arguments would also compile, but it would lose the meaning the names carry and could silently swap callbacks if the order ever differs. The lambda bodies stay exactly as they are. Other callers of the same popup in the project still need a look for the old names. A test should confirm that OK sets the resign flag to true, Cancel sets it to false, and the post callback always marks the confirmation done.